Deleting a reservation can leave the database half-updated. EliminarREReservacionEnc removes the detail lines and then the header as two separate operations, so if the header delete fails, the details are already gone and the header remains orphaned. Deleting a reservation should be all-or-nothing: either the header and all its details disappear together, or nothing changes and the caller still sees the error.

Right now EliminarREReservacionEnc creates the detail and header DAL objects, calls EliminarREReservacionDetalle with -1 for day and service to clear every line, and then calls EliminarREReservacionEnc on the header. Nothing ties these calls together. Any failure in the second call leaves the reservation with no details but still present, and nothing reverses the first call. The DAL already has connection-level transaction helpers on DALCheques.clsConexionBD: IniciaTransaccion, CommitTransaccion and RollBackTransaccion. So I'll start a transaction, run both deletes, and commit. On any exception I roll back and rethrow, so callers still get the original error. I'd rather do this in the BLL method than inside each DAL method, because the unit of work spans two DAL classes. Adding a cascade rule in the database would be a larger schema change.

I still need to confirm that both DAL methods actually run on the shared connection and transaction that clsConexionBD manages, and don't open their own connections. Otherwise the rollback won't cover them. I also need to check what RollBackTransaccion does when the failure happens inside IniciaTransaccion itself. A test should force the header delete to fail and then assert that the detail rows are still there. A second test should check that a normal delete removes both the header and its details.